In the patient-data save and load code, some local variable names say the wrong thing. The serialized JSON string is called `jToken`, though it is a plain string and not a JToken. The dictionary that is loaded and returned is called `encryptedDictionary`, though its contents are already decrypted. Readers can be misled about what these values hold. The names should match the contents, and behaviour must not change.

On save, the code serializes `serializable` to indented JSON with `CustomGPv3Converter_ExportOnly`. It writes that string to `path + ".tmp"`, encrypted if `encryption` is set. It then moves the old file to `.old` and the temp file into place. The result of `SerializeObject` is stored in a local named `jToken`, which suggests a Newtonsoft `JToken` object. On load, `dataAsJson` is decrypted, when `encryption` is set, before `DeserializeObject<Dictionary<TKey, TValue>>` runs. So the value called `encryptedDictionary` is plaintext data, and the name is simply wrong. I'll rename these to `json` and `dictionary`. Both are method locals, so nothing outside these methods can depend on them.

This is purely a naming fix. The serialization call, the converter, the encrypt and decrypt branches and the temp/old file handling all stay exactly as they are. I am not changing `dataAsJson`, because it is accurate when `encryption` is false. When it is true it is really ciphertext, so that name could be looked at separately. Nothing new needs testing. An existing save/load round trip, with and without encryption, should still pass unchanged.